A payment bill (付款单) has no single operation today that saves it together with its lines, or that posts it. Either kind of write can therefore end half-done. Saving should take the bill's total from its lines, and it should refuse empty bills, lines with no amount, and bills that are already posted. Posting should happen once and atomically: debit each line's account, lower the supplier's payable for the bill's brand, and mark the bill posted.

Right now a payment bill and its detail rows are written by separate calls, so a failure in the middle can leave a header with no lines, or balances that changed while the bill is still unposted. The receipt bill (收款单) is getting the same pair of operations, built on shared helpers in Trans. I mirror it here instead of writing a second copy of the transaction code. Save sets 付款金额 to the sum of the lines' amounts. It refuses an empty list or any line with an amount of zero or less. SaveBill either adds a new header, or checks 过账 on the stored bill and then updates it and deletes the old details (付款单明细.Delete), before the lines are re-added under the main ID. ID is set only when the save succeeds.

PostBill runs inside Trans.Run. It reads the bill again inside the transaction, so a second post is refused. It calls PostMoney with receipt false, which debits each line's 付款账户类型ID by its 付款金额 and lowers the 应付 for 收款单位ID and 品牌ID. It fails when the supplier has no 应收应付 row for that brand. Tests should pin these points: posting twice, a missing 应收应付 row causing a rollback, re-saving a posted bill returning 0, and re-saving an unposted bill replacing its lines.